The DVD conversion grid is hard to read and maintain. Its locals have placeholder names such as num, num1, num2, num4, flag4, flag5, dc, nInfoIndex1 and nInfoIndex2. Several methods also store a value in a temporary only to return it on the next line. Anyone changing the title-state sync, the fit-to-one-disc check or IsSrcLess has to work out what each variable means first. The locals should be renamed after what they hold and the pointless temporaries dropped, to match the cleanup going on in the sibling grids. Behaviour must stay exactly the same.

Right now the grid works, but the names hide the meaning. In IsSrcLess, num2 holds GetDiscSize, nInfoIndex1 holds GetDiscCount, and nInfoIndex2 holds GetDiscUsedSize for that count. num4 is the total, computed as size times (count − 1) plus used size, and num1 is the 0/1 result. The nInfoIndex names are misleading: neither variable is an index. In the title-state loop, flag4 and flag5 are the checked and enabled states derived from GetDVDTitleState, and dc is the title count. In the fit-to-one-disc code, num is the target type code (1504, 1300 or 1299), which is then copied into a variable called index before the switch.

I want to rename rather than restructure, because the risk has to stay near zero. These methods read native memory through fixed offsets, so I'm not touching any expression that computes a value. My new names are nDiscSize, nDiscCount, nLastDiscSize, nTotalSize and bSrcLess in IsSrcLess. In the title loop they are nTitleCount, bTitleChecked and bTitleEnabled. For the target code it is nTargetType, and I drop the copy into index, since the switch can test nTargetType directly. The profile count becomes nCount, which matches the name used in the initialisation code that builds the profile combo. The trivial temporaries in the resource-merge method, GetDestComboNums and the selected-profile getter become direct returns. OnAddImage can test the result of AddDVDImage inline, because its local was never used again.

One small semantic point is the cast `(bool?) flag4`. Assigning a bool to a bool? converts implicitly, so I can write `bool? nullable2 = bTitleChecked` without the cast. The same goes for the child rows. I'll leave nullable2 and nullable3 alone; renaming them adds churn without much gain.

Edge cases to preserve: IsSrcLess still calls PlanOutputSize before the size queries. The second comparison inside modes 3, 4 and 6 still calls GetDiscSize again rather than reusing nDiscSize. Both fetch the same value, but I'm keeping the second call to avoid any change in order or behaviour. The default branch still sets m_bEnableFitToOneBtn to true. The fit-to-one switch still treats 1299 and 1300 as the cases that fall through for modes 0 and 22. In the title loop, empty titles are still skipped with continue, and the row index is still index2 + index1.

This is part of a wider naming pass. The partial class's initialisation code has the same profile-count loop, and it should use nCount too. The file grid and the copy-to-go grid get the same kind of renames, for example pHdr and pVolume, nChecked, and the add-file and internet-copy button fields. The file grid's button fields are referenced from its initialisation code, so every reference there needs updating together with the field declarations. I'll search the project for any remaining uses of the old field names.

For testing, the goal is identical behaviour. The project must compile with no leftover references. A unit test around IsSrcLess would be useful if the native calls can be stubbed. With a disc size of 4000, a count of 2 and a used size of 500 against a target of 4850, the total is 4500 and the result should be 1, with the fit button disabled. In the default mode with a total over the target, the result should be 0 with the button enabled. For the title sync, a manual check that Checked, Unchecked and Indeterminate rows get the same check and enabled states as before is enough.